When a rebar mesh in a drawing view shows its longitudinal and crossing bars as "Customized", the symbols land at the wrong places: each bar direction seems to use the other direction's custom position. Symbols should sit at each direction's own custom position. Also, a rebar set of a selected class that the view does not show should get no symbol and should not disturb the others.

In RebarSymbolCreator, the Customized branch for longitudinal bars calls BuildOffsetPoints with ReinforcementCustomPositionCrossing, and the crossing branch passes ReinforcementCustomPositionLongitudinal. So each direction is placed by the other's setting. The fix is to pass each direction its own value. A symmetric mesh or equal positions would hide the swap, so the scene helper AddCustomizedMesh uses 0.25 for longitudinal and 0.75 for crossing. Five longitudinal bars at y 1700..1900 and three crossing bars at x 1000..2000 then give a longitudinal row at y 1750 and a crossing column at x 1750. The new symbol test asserts the insertion points "1500,1750" and "1750,1800". A matching notes test does the same for marks. Nearby, the position list in the drawing context can step past the bar count or below zero. Those indices need bounds checks.

Second, a rebar set of a selected class can exist in the model without being shown in the view. The set lookup should then probably give a negative rebarNumber, and the mesh must be skipped when that happens. Reading the first rebar of an empty set must not fail either. In the existing class-rows test, I insert a class-3 SingleRebar in its own RebarSet and never show it in the view. The expected symbol list stays the same, which pins down that the hidden set adds nothing and breaks nothing.